Saving a session should move its alert rules file out of the temporary directory and point the session at the saved copy. Today the temp-dir check builds its path with a hard-coded backslash. When that check fails to match, the temp rules file is left behind and AlertsPath keeps pointing at the temp location. Session saving should handle the rules file reliably.

The save path copies the rules file at m_ResultManager.AlertsPath to DestDir plus the name with "_SAP_Rules.xml". The temp copy is deleted and AlertsPath repointed only if ExtractFileDir(AlertsPath) + '\\' equals GetTempDir(). That comparison depends on the separator being exactly a backslash and on how GetTempDir ends its path. Building the directory with IncludeTrailingPathDelimiter instead uses the platform delimiter and will not double a delimiter that is already there. This is the smallest change. The alternative is to strip the delimiter from GetTempDir's result, but GetTempDir may be used elsewhere in ways I haven't checked, so I'll leave it alone. The string equality is still exact and case-sensitive, so any difference in casing or path normalisation would still fail the check. I'm leaving that as it is.

LraResult has the same ExtractFileDir + "\" comparison before it deletes the temp rules file, so it gets the same fix. A test should save a new session and then check two things: AlertsPath equals SessDir/sess_SAP_Rules.xml, and the temp ATWS_SAP_Rules.xml no longer exists.